The movement/input code for the entity keeps a `forwardSpeed` local that is declared and never used. The digit-key handlers pass integer literals through redundant `(int)` casts when calling `SelectAnimation`. These leftovers make the file noisier than it needs to be and can produce compiler warnings. The same kind of clutter appears elsewhere in the project. I want this file tidied so that the code reads plainly, while movement and animation selection behave exactly as they do now.

In the movement update, the acceleration is scaled by `FrameRateReCalc( ref deltaTime )`, and a few locals are set up: `stopSpeed`, `forwardSpeed` and `speedAdd`. Of these, `forwardSpeed` appears to be dead. It is initialised to 0.0f and, as far as I can tell, never read later. I still need to check the rest of the method before deleting it. Below that, each `m_NumN` flag calls `m_Entity.SelectAnimation( (int) N )` and then clears the flag. The cast on an integer literal does nothing, because the literal is already an int.

The fix is purely cosmetic. I remove the unused declaration and drop the casts so each call just passes the literal. I considered collapsing the ten near-identical blocks into a loop or array of flags. That would change structure and risk subtle ordering differences if several flags are set in one frame. In the current code every set flag fires in order 0 through 9, and the last call wins. I'll keep the separate blocks so that order-of-calls behaviour is untouched. The comment explaining why flags are cleared also stays. The indentation in the blocks mixes tabs and spaces, and I'll leave that alone to keep this focused.

This goes along with similar cleanups in other files: redundant float casts, an unneeded temp variable around `int.Parse`, and `checked` blocks in the tooltip code. Those are separate, though. There is no behavioural edge case here, as long as `SelectAnimation` has only one integer overload. I should confirm that before removing the casts. A test, if any, would press each digit key and check that the matching animation index is selected once and the flag resets. Beyond that, the code compiling without new warnings is the real check.